A license signed on a machine in one time zone fails signature validation when it is loaded on a machine in a different zone, for example one signed in Europe/Berlin and opened in New York, Tokyo or UTC. Script limit properties and the serial number rules of an upgrade limit are also missing from the plain XML form of limits. As a result, cloning a limit loses them and editing them after signing goes unnoticed. Dates should round-trip identically regardless of local zone, and both of these settings should be cloned and covered by the signature like every other limit setting.

XmlPersist turns every public read/write simple property into an attribute. It formats DateTime values with XmlDateTimeSerializationMode.RoundtripKind in both directions. For a Local-kind date this writes the machine's current offset, and reading it back converts into whatever zone the reading machine is in. The text produced on reload therefore differs from the text that was signed, even though nothing was edited. Switching both ToText and FromText to Unspecified writes the date without any zone marker and reads it back as-is, so the text is the same everywhere. The trade-off is that a UTC-kind value no longer carries its kind. I accept that because these limit dates are meant to be wall-clock values, and stable text matters more here.

The second gap is that ScriptLimit.Properties (a Bag) and UpgradeLimit.SerialNumberInfo carry XmlIgnore. XmlPersist only knows attributes and read-only lists, so it cannot handle them anyway. I remove XmlIgnore from both and add two branches to Write and Read. For Bag I reuse SecureLicense.WriteBag and ReadBag rather than inventing a second format, so a bag inside a limit looks the same as the license's own bags. That means making both helpers internal. WriteBag already skips empty bags and ReadBag tolerates a missing element. For SerialNumberInfo I recurse into Write and Read on a child element named after the property. On read I check the element exists first, so documents written before this change still load. Both properties are read-only, so I fill the existing instance from GetValue instead of assigning a new one.

Tests should set TZ to one zone and sign an AbsoluteDate time limit with a beta limit present. They should then reload the saved XML under several other zones and expect ValidKey each time. Another test should check that Clone preserves a script property and the upgrade prefix and MinSeed. It should also check that changing a script property after signing yields Invalid.